The badge and loading-skeleton vocabulary in the shared controls has been trimmed to a smaller set. Badges now take the tones Ok, Warn, Danger, Info and Muted, and the loading placeholder for list pages is the table skeleton. The stock movement page still asks for the older tone names and the grid skeleton. It needs to use the current set while keeping its meaning: fast movers and healthy counts stay green, and non-moving, clearance and expiring items stay amber. Without this, the page falls out of step with the rest of the app and will probably stop building.

The page picks a StatusBadge tone in several places. The movement column maps MovementClass.Fast to Success, NonMoving to Warning and everything else to Neutral. The count strip under stockMovementCounts picks Danger or Success for Re-order, always Success for Fast moving, Warning or Success for Non-moving, and Danger, Warning or Success for Expiring. The clearance badge is Warning, and the expiring-batch status is Danger when expired and Warning otherwise. While Loading, the page shows a Skeleton of kind Grid with a count of 1.

The controls now speak a smaller vocabulary. The tones are Ok, Warn, Danger, Info and Muted, and list pages load behind the Table skeleton. The other pages being moved at the same time show the whole mapping. Success becomes Ok, Warning becomes Warn, and Neutral and Secondary both become Muted. Primary becomes Info. So the job is a rename that keeps each meaning, not a redesign of which state gets which colour. I keep every condition exactly as it is: `Reorder.Count > 0`, `NonMoving.Count > 0`, `expiring.Any(b => b.Expired)` followed by `expiring.Count > 0`, and `batch.Expired`. Only the tone each branch lands on changes name.

I could add compatibility aliases in the enum so that old names keep working. I would rather not. That would keep two names for the same colour alive across the app, and the other pages are being moved to the new names anyway, so this page should match them. The Primary-to-Info fold does not touch this page, but it does make Picking and Invoiced share a tone on the sales orders screen. That loss of distinction is accepted there.

For the skeleton, the page's main content is a tabular list of insights and batches, so Table is the better placeholder shape than Grid. The other list pages that showed Grid are being moved to Table as well. The Count of 1 stays the same.

There are a few things to watch. Danger keeps its name, so the Re-order and expired branches do not change. The Neutral fallback in the movement switch must go to Muted and not to Info, or unclassified items would suddenly look informative. The comment saying that Reorder, Fast and NonMoving are computed properties is still true. I leave that repeated work alone; it is a separate matter from this rename. I still need to search the rest of the project for remaining uses of Success, Warning, Neutral, Secondary, Primary and SkeletonKind.Grid. The files I am not touching here probably have more.

For tests, a build is the first check, because leftover old names will not compile if the enum members are gone. Beyond that, render tests should pin down several cases: a Fast item shows the Ok tone, a NonMoving item shows Warn, and any other class shows Muted. The re-order count should show Danger only when there are re-order items, and the non-moving count should show Warn when non-moving items exist. Expiring should show Danger when any batch is expired and Warn when batches exist but none is expired. The loading state should render the table skeleton.